The comparison methods in the validation-results code each build their result in a local variable called `temp`. This applies to the ELS synthesis line, the ELU line, both synthesis containers and the project-level result. The name says nothing about what the object is, which is a fresh instance holding the ratios between this result and the one being compared. Readers and reviewers have to work that out from context every time. I would like these locals to have a name that states their purpose, applied the same way across every `GetComparaisonResult`, with no change in behaviour.

In `LigneResultatELSSynthese.GetComparaisonResult`, the method creates a new line, copies `NumeroPhase`, and fills each numeric field with `MathTools.CalcRatio(lineToCompare.x, x)`. It then sizes `effortsAncrages` to this line's anchor count. When both lines have the same number of anchors, each slot gets the ratio. Otherwise every slot is set to 1d, which the comment describes as 100 % deviation. All of this is held in `temp`, which hides the fact that the object is the comparison outcome and not scratch state. The same pattern appears in the ELU line, in `ResultatELSSynthese`, in `ResultatELUSynthese` and in `ProjectSyntheseResult`, so renaming only one of them would leave the code inconsistent.

I am naming the variable `comparaisonResult` because it matches the method name `GetComparaisonResult` and the project's French-English vocabulary. A shorter name like `result` would also work, but it would be less explicit next to fields such as `lignesResultats`. I am keeping the rename purely local. The public signatures, the field assignments, the anchor-count branch, the fallback of 1d and the return value all stay exactly as they are. Since the variable is method-scoped, no callers have to change. In each method I need to replace every occurrence, including the ones inside the loops, or the build will fail.

No new test is strictly needed, because the behaviour stays the same. Any existing comparison tests should still pass. If coverage is thin, a useful test would pin the equal-anchor case, where each entry is `CalcRatio` of the pair, and the mismatched-anchor case, where every entry is 1d and the array length follows this line rather than `lineToCompare`. That would confirm the rename did not disturb the branching.